Across the processors and GUI code, several local variables have cryptic names such as npn, tmp, temp, c, j, p, val and dr. The code is hard to read because of them. They should get names that say what each one holds, with behaviour left exactly as it is.

In the high-pass FIR coefficient loop, the local npn holds n minus filterLength / 2. That is the tap's offset from the centre of the sinc. It is used twice: once in the impulse term Sinc(π·npn) and once in the low-pass term 2·fc·Sinc(2π·fc·npn). The name says nothing about that role, so I'll call it offsetFromCenter. The comment above already explains the centring, and the new name matches it. The same problem shows up in other files: tmp is really a magnitude or a power, temp is a frequency, c and j are exponents, p is a zoom delta, val is a gain, and dr is a decay rate. I'm renaming those in the same pass so the naming stays consistent.

Each of these except p is a method-local, so no callers need to change. For Zoom, only the parameter name changes; its signature and callers stay the same. I won't touch the maths, including the window call and the parentheses. A test should confirm that the coefficient values are unchanged for a fixed fc and filterLength.